The comment above the vertex-generating loop claims things about the loop variable's type that the surrounding code does not clearly back up. Comments here should only state what the loop itself shows, so readers are not misled about how the angles are stepped.

The loop runs `i` from 0 to `360 - dblConstAngle / 2` in steps of `dblConstAngle`. It turns each angle into radians and places a point at `dblRadius` around `pCenter`. The current comment opens by asserting that `i` is a Double and that every step of 360 / n is therefore taken. That claim depends on how `i` is declared. I still need to check the declaration, and a comment should not stake its example on a type detail it does not show. The parts that hold regardless are the 45-degree example for 8 vertices and the reason the end value sits half a step short of 360, which is to stop before 360 repeats the start. I keep those and drop the type assertion.

No behaviour changes, so the only test that matters is that generated points stay identical. The same cleanup applies to the `ReadBoolean` comment in the INI helper. There I keep only "any nonzero value reads as True" and drop the claim about what `WriteBoolean` stores.